The stun trap needs to work against the player. When the player walks into it, their health should drop to a set value, they should stop taking damage, and they should die after a set delay in game time. The stun should fire only once. The shooter's projectiles should also hurt the player through the same damage path every other source uses.

Right now PlayerHealth only lets outside code change health through TakeDamage. That call always plays the hit sound, subtracts from the int _health, refreshes the text and calls Die when health runs out. Nothing lets the trap set health directly, block damage or schedule a death, so I'm adding three small public entry points. The first sets health from a float, since the trap's field is a float, truncating it to int and refreshing the text. The second toggles a private invulnerable flag. The third starts a coroutine that waits with WaitForSeconds and then calls Die. I check the flag at the very top of TakeDamage, before PlayOneShot, so a blocked hit is fully silent and changes nothing. A separate damage multiplier would only add state the trap doesn't need. The timer uses scaled game time on purpose.

"Once" matters here. Each call to start the timer starts a new coroutine, so re-entering the trap must not set health again or start a second timer. That guard probably belongs in the trap, and I still need to check it. ShooterProjectile calls player.DoDamage, which doesn't match this API, so I'll switch it to TakeDamage with the damage cast to int and its own position. Tests should pin three things: health reads 3 after the trap fires, a 50-point hit leaves it at 3, and re-entering with a new value leaves it at 3. The game should still be Playing before the delay and PlayerDead after it. The existing damage-and-death flow also needs coverage.